The extension methods in the batch library carry small readability problems that make the code harder to maintain. A query string variable has a misspelled name. A fixed-width reader object has a terse abbreviated name. GetNodeDefinitions builds a list it never uses. The tab delimiter is produced by parsing a one-character string when it could simply be written as a character. I want these tidied without any change in behaviour, so later readers are not tripped up.

Right now the mapping lookup builds a SELECT against JobMappings into a variable called sqljoinedMappting. The name is misspelled, and it suggests a join that the query does not perform. The fixed-width branch of the count logic creates a FixedWidth called fw and returns its Count(). GetNodeDefinitions allocates a nodeDefinitions list and never touches it, because the method returns the filtered GetList result directly. The delimiter switch turns "TAB" into a char through char.Parse("\t"), which goes through a string parse to get a single known character.

None of this is a bug. It is noise. I rename the query variable to sqlMappings and the FixedWidth instance to fixedWidth. I delete the dead list, and I write the tab case as the character literal '\t'. For the tab case I keep the switch as it is and change only the literal. The OTHER case still needs char.Parse on user input, so its existing comment about requiring exactly one character stays valid. In GetNodeDefinitions I leave the comment about needing at least one mapped node, since the returned expression still indexes MappedNodesWithValue[0]. Elsewhere in the library I am doing similar cleanup: renames, dropping redundant temporaries and a duplicate ExecuteQuery call.

Every edit here preserves behaviour. '\t' and char.Parse("\t") yield the same char. The SQL text and its JobID formatting are unchanged. The return values are identical. A test only needs to pin that the TAB delimiter still resolves to '\t' and that fixed-width counting and node-definition lookup return what they did before.